The HGrG §53 audit report page takes its note text and its read-only message box text from fixed resource entries. These strings should come from the shared localization table, so the page matches the rest of the UI and shows in the user's language. The comment about print mode overstates what happens and should be corrected.

The page currently sets NoteText.Text from Res.PruefungHGrG53_Note. The click handler that guards the locked control marks the event handled and then calls SynMessageBox.Show with Res.PruefungHGrG53_ReadOnly and Res.PruefungHGrG53_ReadOnlyTitle. These three strings bypass the Loc lookup, so they probably don't follow the active language. I'll switch them to Loc entries. The note will use Loc.Tx("860"), and the message body and title will use Loc.Get("468") and Loc.Get("361"). I still need to check that these keys hold the intended texts, and check how Tx and Get differ in their return values, so the note gets the right form. Keeping the existing SynMessageBox call and its e.Handled behaviour keeps the change small.

The comment above the IsPrinting branch claims that printing never leaves the window open. As far as I can tell, nothing sets IsPrinting yet, so I'll rewrite the comment to say only what the branch does. A test should check that the note and both message strings resolve through Loc, and that the click stays handled.